Screens and modules refer to stock document types by names the shared document-type enum doesn't define: MAL_ALIM_IRSALIYESI, STOKVIRMAN, STOK_VIRMANI, VIRMAMAN and NAKLIYE_HAREKETI. Code using those names fails to compile. Those names should resolve to the existing document types, keeping the same stored values and descriptions.

The enum in ReelClassLibrary.ORTAK.ENUM defines stock document kinds such as GirisIrsaliyesi, StokVirmanFisi, StokGiderPusulasiFisi and DepolarArasiNakliyeFisi. It ends at DepolarArasiNakliyeFisi, and every member has a Description. The screens use other spellings for some of these documents. I don't want to rename the members, because existing references and any persisted integer values depend on them. So I'll add aliases that take the value of the existing member. Each alias repeats that member's Description, so description lookups return the same Turkish text whichever name is used. VIRMAMAN looks like a typo, but callers use it, so it stays as an alias.

The catch is that aliases share a value. Enum.ToString and Enum.GetName may return either name for that value, while GetNames and GetValues list one entry per name, aliases included. Any dropdown built from GetValues would also show duplicate Virman or Nakliye entries. Code that lists or prints this enum probably needs checking. The sibling enums get the same treatment. Tests should check that each alias equals its canonical member and that its Description matches.